The firmware update device factory is a static class that takes a file path in every call and reloads and re-validates the whole catalogue XML each time. It also works with raw integers for vendor IDs, product IDs, GNP addresses and protocol IDs, and it cannot log. That makes it hard to inject, to replace in tests, or to feed with a catalogue that has already been loaded. The factory should work as an ordinary injectable object that gets a logger. It should take the loaded catalogue and the typed IDs the rest of the device APIs use, and keep its matching behaviour unchanged.

Today FwuDeviceFactory is a static class in FirmwareUpdateApi. Each of its four methods (IsKnownDevice, CreateFwuDevice, CreateRecoverableDevice, CreateOtaDevice) takes a deviceInfoXmlFile string. Each one builds an XmlDocument, checks that the root is FenlarioDeviceFirmwareUpdateInfo, and selects /FenlarioDeviceFirmwareUpdateInfo/device. That load-and-validate block is repeated four times, and every lookup reads the file again. IDs come in as ints and are formatted as "0x" plus four uppercase hex digits, then compared as exact strings against the catalogue attributes.

The surrounding code is moving to CytaDor.DeviceApis namespaces. FwuDevice now exposes VendorId, ProductId, Address and a FirmwareUpdateProtocolId type instead of ints, and its constructor now takes an ILogger first. The static factory can no longer compile against that, and it can't be mocked by callers. So I'm turning it into an instance class behind an interface, IFwuDeviceFactory. It takes the ILogger in its constructor and passes this.logger to every FwuDevice it creates.

For the catalogue, I'll take an IDeviceFwuInfoRepository instead of a path and iterate deviceFwuInfo.Select(d => d.Node). The factory then stops owning file loading, and the root-element check drops out of it. I'm assuming the parser that builds the repository (DeviceInfoParser.LoadFrom) rejects a bad root. I should confirm that before relying on it. I considered keeping a path overload that loads internally, but that would keep the fourfold duplication and the per-call reload that prompted this. The rest of the matching code I leave as it is: the per-node attribute checks, so a device missing a VID/PID attribute still throws XmlException. I also keep the uppercase-hex string comparison and the Substring(2) parse of the dfu attributes, now wrapped in new VendorId and new ProductId.

The typed values need care at the boundaries. Formatting uses vid.Value and pid.Value, so the strings stay identical to before. GetDeviceType still wants an int address, so it gets (int)device.PrimaryGnpAddress. FwuOtaDevice.TargetGnpAddress is still an int, so it gets (int)targetGnpAddress. The Copenhagen workaround compares FirmwareUpdateModeProductId.Value against COPENHAGEN_ADVANCE_DFU_MODE_PID. The Peak2 workaround casts the protocol id to int to compare with 5. That workaround also uses == between VendorId and ProductId values, so I need to check that those types have value-equality operators. Otherwise the check silently becomes reference equality and never fires.

Casting int.Parse output to FirmwareUpdateProtocolId won't reject numbers outside the enum. An unparsable value still throws from int.Parse, as the existing comment says. Every caller that passed a path and ints now has to build a repository and typed IDs and hold a factory instance, probably through DI. I still need to find and update those callers. I'll also reword the class summary: it currently talks about reloading the file, and it should now describe scanning the catalogue's device elements in order.

A test should build a small catalogue through DeviceInfoParser and use simulated devices with a NullLogger. It should pin down several things. IsKnownDevice must set the normal flag for normal-mode IDs and the update-mode flag for dfu IDs, and return false for unknown IDs. CreateFwuDevice must fill in the update-mode IDs and protocol id from the entry, and it should cover the productTypeId check against the GNP device type. CreateRecoverableDevice and CreateOtaDevice must match on update-mode IDs and return null when nothing matches. A lowercase hex attribute should still fail to match.